The `BuildVersion.MajorReleaseVersions` names are a mix of styles, such as v251, V600, X161, Version80 and MajorRelease18_0. None of them say which product release they stand for, so version-gated behaviour is hard to read and easy to get wrong. References should use names that state the release plainly.

In this definition, new instances are stamped with `MajorReleaseVersions.v251` in the constructor. The upgrade method sets `CreatedInVersion` to the same member through the protected setter. That setter backs up the change unless the version is already current. Elsewhere the enum is referenced as R17_2, Version80, v162, V103, V540, V600, v161, X161, v101, v220 and MajorRelease18_0. Several of these probably alias the same value; v161 and X161 both move to Release7Dev2, for example. Nobody reading a gate can tell which release it means. I am replacing each reference with the release-descriptive member for the same underlying value: v251 becomes Release10SP1. Renaming call sites one by one keeps every comparison and attribute argument numerically identical. Changing the meaning of any gate is not the goal.

The main risk is mapping an old name to the wrong new member. That would silently shift version-gated behaviour for existing documents. The other call sites and the enum declaration itself still need a look to confirm each mapping. Tests should check that the old and new member values match pairwise. They should also check that a freshly created definition still gets the same integer created-in version.